Some names in the printer search code read oddly and mislead anyone maintaining it. One method has a doubled "GetGet" prefix, the USB add routine says "Print" where it means "Printer", and a timer callback parameter is named vaguely. The names should match the rest of the code and say what each thing does, with no change in behaviour.

The USB add routine is called AddPrint_USB, which does not fit the other printer-oriented names. The thread entry that runs the model-command handshake is GetGetModelCommandHandshakeThread, with "Get" stated twice. In the network search branch (Cbo_SearchType index 2), the TimerCallback lambda takes a parameter called eventA. That parameter is never used in the lines I can see, and TimerCallback hands over a state object, so "state" is the conventional name. None of this causes a bug, but it makes the code harder to search and read.

I'll rename the methods to AddPrinter_USB and GetModelCommandHandshakeThread, and rename the lambda parameter to state. The ThreadStart construction that starts the handshake thread has to change along with the method. The call sites of AddPrint_USB still need checking across the class, including any event wiring in designer code, because they all have to be updated or the build breaks. These are private members, so nothing outside the class should depend on the names. A clean build is the main check. Beyond that, USB add, model query and network scan should behave exactly as they did before.